Several test classes each carry their own copy of the same helper that starts a trip to another island and waits for the new scene to load. Those copies should go, replaced by one shared support helper, so every travel test waits the same way.

Today `ReloadIsland` subscribes to `LoadManager.SceneLoad`, calls `SceneManager.LoadScene`, and runs `TestGame.RunUntil(() => loaded, 300, false)`. It unsubscribes in a `finally`. The travel and social tests each keep a private `Travel(Action)` with the same subscribe, act and unsubscribe shape. Those copies wait through `SystemSupport.WaitFor` instead. So there are three versions of one pattern, and they may not wait the same way. I'll lift the body of `ReloadIsland` into a public `SystemSupport.Travel(Action go, bool realTime = true)`. `ReloadIsland` becomes a call with `SceneManager.LoadScene(scene)` and `false`, so its waiting stays exactly as it is now. Real time is the default because journeys go through the transit scene, which probably runs on real time rather than on the test's stepped game time. How `WaitFor` compares to `RunUntil`'s real-time mode still needs a look.

The `finally` still has to remove the handler, even when `go` throws or the wait gives up after 300. The private helpers in both test classes get deleted, and every call site switches to the shared helper. That covers map buttons, friend rows, treasure flight, friend data loading and the sync window. The existing assertions on the active scene name and world flags show whether each trip now finishes.